The exception and configuration types in Syritia.Components follow no single naming pattern. Some carry a leading "Syritia" prefix, such as the read-only limit exception, the general exception and the invalid component exception. Others use a different form. The public API should read consistently so callers can find and recognise these types easily. The read-only limit exception should drop its redundant product prefix. It sits in the Syritia namespace and already derives from SyritiaException, so the prefix adds nothing.

Today the sealed exception for cases where a resource limit is read-only is called SyritiaReadOnlyLimitException. It derives from SyritiaException and has the usual four constructors: a parameterless one, one taking a message, one taking a message and inner exception, and a private serialization constructor. Its XML doc comments all cref the class by that prefixed name. The prefix repeats the namespace and the base class. It also sets the type apart from siblings being renamed in the same pass, such as GeneralSyritiaException and InvalidSyritiaComponentException. ServiceNotFoundException is a new sibling with no prefix at all.

I rename the class to ReadOnlyLimitException and keep everything else as it is. That means the base class, the [Serializable] attribute, the sealed modifier, constructor signatures and accessibility, and the base calls all stay unchanged. Each constructor and each doc-comment cref must follow the new name, or the compiler and doc tooling will complain about stale references. I could keep the old name with an [Obsolete] alias, but a C# using alias stays inside the code that declares it and does not reach callers elsewhere, and the type is sealed, so it cannot be subclassed under the old name. So this is a plain breaking rename, done together with the other renames.

Every throw site and catch clause that names SyritiaReadOnlyLimitException elsewhere in the project still needs a look and an update. Serialized payloads that recorded the old type name would probably no longer deserialize, so that is worth checking. A test should construct the exception through each public constructor and check the message and inner exception. It should also confirm the type still derives from SyritiaException and round-trips through serialization.